Saved filters lose non-ASCII characters. When a filter value contains something like an accented letter (for example a customer named O'Nëil), the filter looks fine while the user builds it. After the saved filter XML is read back, the value comes out garbled. The reopened filter then shows the wrong text, its description is wrong, and the criteria match nothing. Users with names or data outside plain ASCII need saved filters to round-trip exactly, and the filter tests should cover that case so the problem does not come back.

The runtime code that turns the filter's memory stream back into a string calls System.Text.Encoding.ASCII.GetString on newMemoryStream.ToArray(). ASCII decoding maps every byte above 0x7F to a replacement character. So any character stored as a multi-byte sequence, such as "ë" in UTF-8, comes back as question marks or similar junk. Plain ASCII text survives, which is why the existing tests never caught this. Every name in the Customer fixture is ASCII, including "O'Neil", which was chosen only to exercise the apostrophe.

The fix is to decode with UTF8 instead of ASCII. UTF-8 is a superset of ASCII at the byte level, so every value that round-trips today keeps doing so. I still need to check how the stream is written, since the decode has to match whatever encoding produced those bytes. Given the symptoms, the writer is probably emitting UTF-8 XML. If it turns out to write some other encoding, the decode has to follow that instead. I prefer keeping the string-from-bytes approach with the correct encoding over reworking the serializer, because the problem sits in one decode call.

For the tests, I don't want to add a new row or a new test. I'll change the existing "O'Neil" customer to "O'Nëil" in the FilterTest database script and everywhere the tests refer to it. That keeps the apostrophe escaping (written in SQL as 'O''Nëil') and adds a non-ASCII character in the same value, so a single fixture covers both quoting and encoding. The distinct-name count the combo box asserts stays at 6, since I'm only renaming a row, not adding one.

The value has to be updated consistently across the tests. That covers the typed text in cmbEqualTo, the expected CriteriaDescription strings ("[Name] is not equal to O'Nëil" and "[Name] is one of (O'Nëil, Bravo, Echo)"), and the list of names fed into the "one of" picker. It also covers the reopen assertion that cmbEqualTo.Text equals "O'Nëil", and the expected Rows(criteria) result "O'Nëil;". If I miss any of these, the tests fail for the wrong reason.

The tests that really pin the bug are the round-trip ones. In one, the query is saved with SaveResource and LoadResource and then reopened, and the test asserts that the combo text and the description come back with the accented character intact. In OneOfAndBetweenComeBackFromTheSavedXML, the form is reopened from SelectedValueXML and should give the same criteria. Under the ASCII decode these would produce garbled names. The Rows(criteria) check also confirms that the SQL criteria still match the row in the database, so the character survives all the way to the query.

One edge case to keep in mind is the source file encoding of the test file itself. The literal "ë" must be saved so the compiler reads it correctly. Otherwise the test compares against a mangled constant and could pass or fail for the wrong reason. The database column is nvarchar(50), so storing the accented name is fine on the SQL side.